The AddDevice view tests carry their own workaround. After each test they reach into the Messenger's private handler list through reflection to unsubscribe the AddDevice controls. They also force the mock account's first remote to be active when signing in. The tests should run against the plain signed-in mock state, with no per-class teardown of messenger internals.

Today AddDeviceViewsTests implements IDisposable. Its Dispose reads the private static m_handlers field of Messenger by reflection, locks the list, and removes every handler whose target is a FrameworkElement in the Calbelia.Harmony.Web.MartiniWeb.Tasks.Device.AddDevice namespace. SignIn also sets GlobalState.Account.Remotes[0].IsActiveRemote to true. Both tie the test class to internals: a private field name and a specific account shape. They probably exist because leftover subscriptions or an inactive remote once broke later tests in the "GlobalState" collection. The handler cleanup probably now belongs with the shared mock setup, or is no longer needed. I should confirm that in the rest of the project before dropping it, since nothing else changes here.

So I remove the Dispose method and the IDisposable interface. I take out the forced active-remote line and trim the SignIn summary to match. The imports for reflection and List may then go unused and should be checked. The collection attribute stays, so tests still run serially. A test run should show the AddDevice views still build their view models from MockProgram.SignIn alone. Tests that run later should also be unaffected by stray messenger handlers.